The game ends itself mid-session: once the saved play-time end time passes, the per-frame SDK tick logs "AntiAddiction: play time is over" and quits the app, and it also counts and saves play time every minute. We no longer want play to be counted or ended during a session.

Right now UnitySDKManager.Tick forwards each frame to AntiAddictionManager.Tick. That method adds deltaTime to _unsavedSeconds. Once a minute has built up, or once IsPlayTimeOver is true (EndTime > 0 and now at or past it), it resets TodayOnlineTime if StopTime falls on an earlier day, adds the whole seconds, stamps StopTime and saves the system record. When time is over it logs a warning and calls PlatformDevice.QuitApp. I am removing that whole path, including the counter and IsPlayTimeOver, rather than only the quit. Keeping the counting with nothing to act on it would just write saves every minute for no reason. UnitySDKManager.Tick stays as an empty hook, and the login-time update of the saved fields stays as it is.

In this test file, AntiAddiction_EndsTheGameOncePlayTimeIsOver has to go. It sets EndTime to NowMs - 1000, runs two frames, and expects HasQuit plus the log line, and none of that can happen anymore. The check that a new GameRecord starts with TodayOnlineTime at 0 still holds and stays.